In P209's two games, the balancing one and its question solver, the weights never pulse while a question is asked. After a wrong answer, the right weight is shown beside the ring leader's text but does not blink. The game code plays tweens for these effects, but nothing is wired for it to play, so the feedback that points the player to the right answer is missing.

The question's own fraction (numerator, line and denominator, shown at difficulty 4 and 5) is also not laid out at the game's middle the way each weight's value is. Both games should give this feedback and show the question's fraction properly.

Today each P209 scene builds four weights, wires them into drag1 to drag4, fills drag1allfraction from P209Values and hangs the weights on their scales with P209Scales. Nothing is put behind the game's twscale1 to twscale4 or correctanswerblink fields. The game code refers to those when it asks a question, when it submits and when the answer is wrong. So the pulse and the blink probably either do nothing or fail where the code plays them. The fix is to give both games real tweens in those fields, set up the same way in each, so one shared helper is called from both AddScene blocks after the weights are in place.

I put each tween on the weight it animates, using AddComponent on the drag object. A separate tween object would not work, because the weights move. A wrong answer moves drag1 beside the ring leader's text, and a tween on drag1 itself goes along with it and still drives its own widget. Each pulse is a TweenScale from Vector3.one to 1.1 in x and y, PingPong, 0.5 seconds. The question code plays it while the question is up and stops it on submit. The blink is a TweenAlpha from 0 to 1 over 1.5 seconds. Its animation curve goes 1, 0, 1, 0, 1 at quarter steps, so the weight fades out and back twice and ends fully shown. It must not be left invisible when the next question starts.

Every tween is disabled on creation so it stands still until the code plays it. A UITweener enabled at start would pulse or blink as soon as the scene loads. InPlace wires each one into its field by name, the same way the weights are wired.

While in that part of the code I also fix the question's own fraction. P209Values lays out numerator, line and denominator on each weight at y 24, -7 and -38 and hides the line until the code shows it. But it skips index 0, the game itself, so questionnumer, divlinequestion and questiondenom are never placed. Rather than adding a second copy of the loop, I pick the three field names per index and run the same placement for all of them, including the game's middle. I then hide whichever line applies. The shapes part of the method keeps working as before. The doc comment should say that the question's parts now stand at the middle and are shown at 4 and 5.

There are a few edge cases. The question solver also fills arrays with N1FillArrays(component, 8), so I call the helper before that, right after the values, matching the other scene. Both games expose the same field names, so the helper can take a plain Component and look them up through Get and InPlace. The blink lives on drag1 only, because drag1 is always the right answer in these scenes. The pulse tweens share their GameObjects with the blink and with the return-to-row tween each weight already has. That should be fine, since they drive different properties, but I will keep an eye on whether scale and position tweens interfere when a weight is dragged mid-pulse.

The test for the solver-style flow should answer wrong by dropping drag2. Then, inside that answer, it should wait until drag1's parent is ringleadertext and its UI2DSprite alpha falls below 0.5. That shows the right weight was moved beside the text and is actually blinking, not just wired. The correct count should still stay at 1, and finishing with drag3 should still work.